The report and batch services build their SQL with a helper that supplies database-specific syntax, such as the null-substitution function and the current-date expression. Every call site reaches that helper through a class name that gives no hint of its purpose, so anyone reading a query has to look it up to understand it. I want the helper known by a name that says it provides database syntax, used the same way by every caller. The SQL these services generate must stay exactly the same. Only the code should become easier to read.

This report service builds a long SELECT with a StringBuilder. Wherever it needs a null fallback, it splices in MilaRo.NVL: on the top-up amount, on client description and name parts, on the rider contribution, and on the payment-mode description inside initcap. When no to-date is supplied, a second query method falls back to MilaRo.GetSysdateSyntax() for the reference date. Other report classes use the same pattern, and so does at least one batch-style service: NVL on employee, policy, channel and claim columns, NVL around posting and waived tags, and the sysdate expression inside TRUNC calls passed to get_policy_cashvalue_f.

The problem is not with the SQL. It is with the name MilaRo. It is unclear what it refers to, and it says nothing about returning dialect fragments. A reader who meets MilaRo.NVL in the middle of a concatenated query can't tell whether it is business logic or a syntax helper. The members themselves, NVL and GetSysdateSyntax, already say what they do, so the fix is to put them behind a class named for its role. I'm choosing DBSyntax.

I'm renaming the class everywhere rather than adding a second, well-named class that forwards to the old one. A forwarding shim would leave two names for one thing, and new code could pick either. The call sites are plain member accesses with no other coupling, so a mechanical rename across every file is cheap and leaves one name. I also considered replacing the calls with literal NVL and SYSDATE. I rejected that because it would hard-wire one database and defeat the point of the helper.

The main edge case is making sure the emitted text doesn't change. The member names and call shapes stay the same, so every concatenation should produce identical SQL as long as DBSyntax exposes the same NVL and GetSysdateSyntax with the same values. One caller appends DBSyntax.GetSysdateSyntax() ?? "", which relies on the method possibly returning null, so the renamed method must keep its return type. Some queries already contain a hard-coded NVL, such as the sum over IL_DOC_INSTALLMENTS_ALLOC_T and the advance_amount check. Those don't go through the helper, so the rename leaves them alone. Routing them through the helper would change behaviour and is a separate decision. The to-date handling in this file stays as it is: the value is still quoted and wrapped in TO_DATE with DD_MM_YYYY, or falls back to the sysdate expression when empty.

Beyond this file, the class declaration has to be renamed, and every remaining reference in the other report and service files has to move to it. I still need a project-wide search to confirm that no reference survives. That includes references inside interpolated strings or verbatim blocks, where a compiler error is the only warning. If the class sits in a namespace that some files import through a using directive, those directives need a look too. I won't keep a leftover MilaRo alias.

For tests, I'd pin down the generated SQL. For this report's query builder, a test should capture the full string for a representative model, once with ToDate set and once with it empty. It should then assert that the NVL fragments and the sysdate fallback appear exactly as before, and compare against a saved snapshot. A small unit test on DBSyntax itself should check that NVL and GetSysdateSyntax return the expected fragments for the configured database, so the rename can't quietly change the dialect.